The rule for freeing a loaded sprite or texture is copied into several places: unload it if it came from Resources (positive instance id), otherwise destroy it. I want one shared rule used everywhere, so the copies cannot drift apart and later fixes land in one spot.

Today BaseView frees its loaded sprites and textures inline. A sprite is freed only if its textureRect matches its texture's full width and height. Anything with a positive GetInstanceID goes to Resources.UnloadAsset, and everything else goes to DestroyImmediate. BasePageManager repeats the same check four times, for its loaded and its cached sprite and texture dictionaries, and BasePopUp has it too. The duplication is the whole problem. I am putting the check in a public static FreeAsset on BasePageManager, because that class already owns the most copies, and a static method needs no instance. BaseView then calls it for both sprites and textures.

The null checks and the full-texture test stay at the call sites. FreeAsset assumes a non-null object and knows nothing about atlas sub-sprites. BasePopUp used to call DestroyImmediate with allowDestroyingAssets set to true, and the shared helper does not pass that flag. That difference still needs a look now that the popup is switched over.

A test should check two things after BaseView's lists are cleared. A texture loaded through Resources gets unloaded, and a Texture2D created at run time gets destroyed.